When a cleaner rules section holds both FileKey and RegKey entries, scanning it gives wrong results. A section whose RegKeys start at RegKey1 loses keys, a recursive FileKey with several patterns lists its subfolders more than once, and the progress bar runs ahead within a section. Sections should report each registry key and folder exactly once, and progress should stay within the section's share.

In ProcessSection, `counter` starts at 1 and goes up once for each FileKey it handles. The RegKey loop then looks up `RegKey{counter}` from that value. So after one FileKey it starts at RegKey2, skips RegKey1, and stops at the first gap. Some rule files number RegKeys on from the last FileKey, so I keep that behaviour and reset `counter` to 1 only when a RegKey1 entry exists. Progress is computed as `Progress` plus the section fraction, but `Progress` has already been raised by earlier steps. I take a snapshot at the start of the section and add to that instead. In the folder walk, the `recurseFlag` block sits inside the per-pattern loop, so `*.tmp|*.log|RECURSE` walks the subdirectories once for each pattern. Moving that block out of the loop, after it, makes the walk happen once.

The test should pin down the full item list for one section. It should contain a.tmp, the `sub` folder once, b.log under it, and the registry key once. The HKXX entries, with and without a value part, must produce no items and must not stop the scan.